The door generator's light flash can't be reliably stopped. Each new flash is meant to cancel the fade still running and reset the light to full white, but the old fade carries on and fights the reset. Restarts and teardown should cleanly stop the running fade.

DoorGenerator kills its light fade with DOTween.Kill(_light.color). That call happens when a new flash starts, when the vibration phase starts and the light snaps to white, and in teardown before _light is nulled. But Color is a struct, so each call passes a fresh boxed copy. The tween from DOTween.ToAlpha is created with no target at all. So nothing ever matches, and an old fade can keep writing _light.color after the reset, or outlive the object.

My fix is to give each fade an explicit target with SetTarget(_light) and to kill by _light, the sprite reference. An alternative would be to store the Tweener in a field and kill that, but tagging by the owning object matches what CircleDoor and UIManager are being moved to. A test should start a flash, start another before 0.15s passes, and check that only one tween on _light is alive and that the alpha begins at 1. Teardown should leave no tweens on _light.